The expression-based LoadToList overload on cRDTimerRecipient still takes the database identifier as CYVETO.Sys.DBGuid. Sibling report classes are moving to CYVETO.MileRio.DBGuid. Callers in the MileRio code should be able to pass their identifier type directly, so all the loaders share one consistent signature.

Today the static LoadToList(sId, expression, _addp) on cRDTimerRecipient declares sId as CYVETO.Sys.DBGuid. It passes that value to CYVETOExpressionVisitorForLoadToList.GetSQLWhere and to the cRDTimerRecipient constructor, then loads the list with the resulting WHERE clause. The same overload on cRDTimerMailLog is being switched to CYVETO.MileRio.DBGuid. Elsewhere, the parameter lookup is being changed to call cParametrySingl_Proxy from inside CYVETO.MileRio instead of through Sys.Parametry. So the Sys-qualified type here is the odd one out. I change only the parameter's type and keep the body as it is.

Keeping a Sys overload next to the new one would leave two entry points and could make call sites ambiguous. I'd rather not. I still need to check that GetSQLWhere and the cRDTimerRecipient constructor accept the MileRio DBGuid, and to update any callers that still pass a Sys DBGuid. A test should build a list through this overload with a MileRio DBGuid and check that the generated WHERE clause and the loaded rows match the string-where overload.